The report details page in the mobile app misbehaves in a few related situations. If the page opens without a report in its navigation parameters, it shows the error toast but then carries on with a null report and can crash. It can also crash again when it is destroyed. A failed load of tenant objects is not reported to the user. Setting the same report twice stops classification loads from reacting to changes. After the group changes, a classification that belonged to the old group can still be sent. All of these cases should fail cleanly with a visible message, and a report should never go out with a mismatched classification.

Today, when `parameters.TryGetValue("Report", ...)` fails, navigation shows `GenericErrorMessage` and then assigns the null `receivedReport` to `Report`. The work that follows relies on the report being present. `Destroy` then dereferences `_report.Details` without a check, so a page that never got a report throws on teardown. The fix is to return right after the toast and to guard the unhook in `Destroy` with `_report?.Details`. I prefer this to sprinkling null checks through the classification lookup. Returning early matches the sibling view model, which gets the same `return` after its toast. The `Report` setter has a quieter bug. It always unhooks `Details_PropertyChanged` from the old `Details` before swapping. If the same instance is set again, the handler is removed, and the re-hook probably only happens when the value actually changes, so the page goes deaf. Skipping the unhook when `_report == value` keeps the handler in place.

In the loading path, the result of `FetchTenantObjects` is used through `.Data.ToList()` without any check. That is inconsistent with the classification fetch, which already checks its result before using `.Data`. I add an `IsSuccess` check that calls `DisplayToastSafe(tenantObjects.ErrorMessage)` and returns. That way the user sees why the object picker is empty instead of the code touching `Data` on a failed result.

After classifications reload for a new group, the previously selected classification can still sit in `SelectedClassification` and `SelectedClassificationId`, and it would be sent with the new group. If no item in the new list has the selected id, I clear the backing field through `SetProperty` so bindings update, and I reset the id to 0. I go through the backing field rather than the public setter to avoid whatever side effects that setter carries. A test should cover these cases. It should navigate without a report and then destroy the page. It should simulate a failed object fetch and expect the toast. It should switch groups and check that the sent report carries no stale classification.